The policy-rule page refers to rule types by names that do not match the FpcPolicyRuleTypes members the FPC library defines, so the page cannot build or be exercised in tests. It needs to tell access rules from web publishing rules correctly. Once-per-session should appear only on web publishing rules, and the warning check should behave as intended for each rule type.

Today the page reads the current object as an IFPCPolicyRule and compares policy.Type against fpcPolicyRuleWebPublishing and fpcPolicyRuleAccess. That happens in two places: when it decides whether OncePerSession is visible, and when it decides whether to warn. For access rules it walks the specified protocols. For web publishing rules it always warns. The enum the library exposes probably names these members fpcPolicyWebPublishingRule and fpcPolicyAccessRule, so the current names do not resolve. I will switch to those library names rather than add aliases or compare raw integer values, so the code tracks the interop types directly.

Any other rule type matches neither branch, so OncePerSession stays hidden and warn stays false. That matches the current intent. Separately, the policy sheet's ControlClass has to point at PolicyPropertyPageControl instead of the settings page. A test should build a rule of each type and check three things: OncePerSession is visible only for web publishing, the warning fires for web publishing, and for access rules the warning depends on the chosen protocols.